Code in the SoMachineBasic entities project wants to mark members as never null and to flag parameters that take file or folder paths. The local annotations namespace has no such markers, so those uses cannot compile. Provide them there so that code builds.

The annotations file in JaldeMex.Automation.SoMachineBasic.Entities.Annotations holds a local set of code-analysis attributes, ending with AspMvcTemplateAttribute. It has no not-null marker and no path marker. Code that is being brought into this project alongside new attribute files (cloneable, property identifier, range value, string enum values, not-loadable-from-DOM) probably uses NotNull and PathReference. Those names do not resolve against this namespace, so I add both classes here. Pulling in an external annotations package would bring in a dependency just for two markers, and it would break with how this file already declares its attributes.

NotNull should target methods, parameters, properties, delegates and fields, which covers return values and members. PathReference only needs parameters. Both are empty marker classes, like the other attributes in the file. I keep NotNull sealed, as AspMvcTemplateAttribute is. Compiling is the real check. A reflection test could also confirm the AttributeUsage targets of each class.